The code behind the send-fax-complete "add to address book" form is confusing to maintain. Its Load handler carries the name of a different form, even though the form is SendFaxCompleteAddAddrForm. The receiver grid refresh uses vague local names, one of which is never read. The request to the "/pc-app/addr/user" endpoint declares two strings for the server's reply but fills only one of them. I'd like this cleaned up so that names match what they belong to and no dead variables remain. The grid layout and the request should behave as before.

The form is named SendFaxCompleteAddAddrForm, but its Load event is wired to SendFaxCompleteForm_Load. That makes it look like logic shared with, or copied from, another form. I want the handler named after the form it belongs to. The designer file subscribes to the handler by name, so the `this.Load +=` line there has to change in the same step, or the build fails. I should also search the project for any other reference to the old name, because a second form may still use a handler with that name.

In the grid refresh, cfg_Rows holds the fixed row count and cfg_Row holds the total row count. Those names are nearly identical and don't say which is which. cfg_Col is assigned and never read. I'll rename the first two to fixedRows and rowCount and drop cfg_Col. The RemoveRange call and the padding back to five rows stay the same, so a short list still shows four blank lines under the header. The explicit (float) cast on the font size of 9 is redundant because the int converts on its own, so I'll remove it.

In the address-registration request, jsonResponse is declared only to receive the last out argument of RestAPI.RestExecute. sResMsg is declared next to it and starts as an empty string. I'll pass sResMsg as that out argument and drop jsonResponse. One thing needs a look first: if sResMsg is read further down, for example in the failure path or a message box, that code will now see whatever RestExecute writes instead of an empty string. I need to confirm that this is the intended message. A check should confirm that the form still loads and fills cfg_Receiver, that the grid still has five rows when there are fewer than four receivers, and that a failed request shows a sensible message.